In the attribute-handling code of the MELVAREX namespace, several local doubles carry meaningless names: num, num2 and num3. They hold the change in an attribute's maximum, the new value after an add message, the amount added on top of the absolute delta, and the per-layer temporary bonus. Anyone reading the attribute-add path or the max-change path has to work backwards to learn what each one means. That makes it easy to mix them up when changing clamping or event logic. The locals should have descriptive names, and behaviour must stay exactly the same.

The code has three spots where the locals are named num, num2 and num3. In the max-change handler, num is the difference between the new value of the max attribute (key) and the old one (unitAttr). When that difference is zero or more, it is added to the current attribute (key2), so a rise in the max lifts the current value by the same amount. I'll call it offset, because it is the change in the max applied to the current value.

In the msg == 11 branch, num starts at 0.0 and ends up as the value passed to SetVal. Which clamp applies depends on the attribute kind. A base attribute is floored at 0.0. A multiplier attribute is floored at -10000.0. Any other attribute gets an extra amount built from absVal plus valMax / 10000.0 * percentVal, is floored at 0.0, and is capped at valMax. That result is the new value, so newVal is the honest name. The extra amount held in num2 becomes addon. The same newVal then feeds two events. For attrID 1, LuaCSEID_ACTION_BE_HIT receives val - newVal, which is the amount lost and is negative for a heal. For attrID 73, LuaCSEID_ADD_EVIL_ENERGY receives newVal itself. Having one name makes the two uses read correctly.

In the temporary-change branch, num3 is absVal * layer, added to key2's value when isRemove is false. addAttr says what it is. I thought about a more precise name such as tempAddVal, to echo mTempAddAttr. But addAttr is short and reads well next to the existing dictionary, so I'm keeping it.

Another option is to pull the three clamping cases out into a helper, since the code seems to want that. I'm not doing it here. The goal is readability without any change in behaviour, and moving logic around raises the risk of altering how the floors and cap are ordered. The ordering matters: for the general case, the floor at 0.0 comes before the cap at valMax. If valMax were negative, the result would be valMax, not 0. A pure rename keeps that exactly as it is.

Every rename is local to its block. The two num variables sit in separate scopes, and num2 and num3 don't collide with anything else in view. I still need to check the rest of the method for other uses of offset, newVal, addon or addAttr that could shadow or clash in an enclosing scope, because C# rejects a local that conflicts with one in an enclosing scope. Nothing outside this file refers to locals, so no other files need to change.

A test should pin down behaviour that must not move. For a base attribute, an add that would go below zero leaves 0. For a multiplier attribute, the floor is -10000. For other attributes, a percentVal is applied relative to valMax and the result is capped at valMax. For attrID 1, the BE_HIT amount equals the old value minus the new one, including a negative amount on a heal. For attrID 73, ADD_EVIL_ENERGY receives the new value, not the delta. When the max rises from 600 to 700, a current value of 550 becomes 650, and when the max drops, the current value stays as it is apart from the cap.